The calendar shape classes expose their state twice: once through properties and once through Java-style internal getter and setter methods such as GetShapeBounds, GetMonthIndex, GetYear, GetDay and GetAvailable. Callers mix the two styles. The API should have a single, consistent way to read this state.

In the month shape class, GetShapeBounds returns the private bounds field, GetDateBounds returns dateRange, GetMonthIndex returns index, and GetLabel returns Caption. GetMonth, GetYear, SetMonth and SetYear wrap their fields. The day class has the same kind of wrappers: GetDay, GetAvailable, GetDeactivated, GetShapeBounds and GetText. The calendar control calls these instead of the properties, which probably already expose the same fields: Bounds, Index, Year, Month, Date and IsEnabled. I'll delete the duplicate accessors and point the callers at the properties. I'm not changing the remaining setters such as SetShapeBounds, SetMinDate or SetDayShow, because they carry no property equivalent here.

The main risk is a property that doesn't return the same field as the method it replaces. I need to confirm that Bounds returns bounds, IsEnabled returns isEnabled, Date returns date, and Index returns index. I also need to search the rest of the project for any other caller of the removed methods, including SetMonth and SetYear, so it still compiles. Behaviour shouldn't change. A test should confirm that clicking a month header still opens the month list at the shape's bounds, that a click on a disabled day still does nothing, and that hover invalidation still covers the right rectangle.